The test scene's card entries can't be reached by name from the headless host's command line or from tests. Each entry shows a label like "deck: card", but the object itself keeps the prefab clone's name. Entries should be addressable by the card's or story's own name, so that something like "tap Killer" plays it.

TestView builds one button per special CardGraph and per Story in each deck. AddEntry instantiates entryPrefab under entryContainer, sets the child Text to the label, and wires the click to runner.RunSpecial or runner.RunStory. Nothing renames the instance, so every entry probably ends up named after the prefab clone. A lookup by name, such as the host's "tap <name>" command, can't tell the entries apart.

I'll give AddEntry a separate name parameter and assign it to go.name before activating. The visible label keeps the deck prefix. Using the label as the name would put spaces, a colon and the deck name into the path, which makes taps awkward. Using the plain graph.name or s.name keeps lookups short. One edge case: two decks may hold items with the same name, and then a lookup probably resolves to the first match. Both call sites need the extra argument. A test should tap a special and a story by their plain names and check that each one starts playing.